In the time-over display setup, the locals that hold the colours of the "di" and "time" sprites are named c1 and c2. This makes the reset logic hard to read and easy to mix up. The names should say which sprite each colour belongs to, with no change in behaviour.

When the countdown panel is shown, the code toggles go_TimeOver off and on. It then looks up the "di" and "time" child UISprites. For each one it copies the colour into a local, sets that local's alpha, writes it back, and resets the sprite's localScale to Vector3.one. After that it starts UpdateCountDown with InvokeRepeating. The two colour copies are called c1 and c2, which say nothing about which sprite they belong to. Since the two blocks look almost the same, it is easy to write the wrong one back to the wrong sprite when editing later.

I'm renaming them to diColor and timeColor, after their sprites. I'm not pulling the two blocks into a shared helper here, because that would change more than this cleanup needs. Each local is used only inside its own short block, so nothing outside is affected. Behaviour stays exactly the same, including the alpha value written and the scale reset. A test, if any, would only need to confirm that both sprites still end up with the same colour and scale as before.